When the game is paused, a swipe made on the board still moves a tile, which changes the level underneath the pause panel. Paused play should leave the board exactly as it was, and tapping resume should still return to normal play.

Right now SwipeManager.Update starts a swipe whenever the left mouse button goes down, as long as GFM.UIM.overlyOverlayingImage is not active in the hierarchy. It records pressPoint from the camera and looks up pressedTile with TileAt. The pause panel is evidently not that overlay, so nothing stops a press while paused, and the later release slides the tile. The pause state is probably expressed through Time.timeScale being set to zero, so I'll also refuse the press when Time.timeScale is not above 0. If no press is registered, pressedTile never gets set, so the release should have nothing to slide. That part of Update still needs a look to confirm.

I could check whether the pause panel is active instead, but timeScale covers any paused state without tying this script to a specific UI object. Adding the check only to the press condition keeps the change small.

The test should pause level 1, swipe tile 1 0 up, then tap resume. It should confirm the board is unchanged and that the GameUI screen comes back. I'll also note the pause case in the class summary.